The settings dialog has several small faults. If anything goes wrong while saving, the error is shown but the dialog still saves and closes. The free-space check uses the text typed in the log file box, so a bare name like "log.bin" is never checked, although it ends up on a real drive. Durations of an hour or more show only minutes and seconds, which is misleading. A zero duration shows an estimated size of 0, but the stored byte count keeps its old value. A shield icon built for a button is never released. All of these should be fixed.

When OK is pressed, the save path assigns the settings and runs a free-space check inside a try block. The catch only shows a MessageBox and then falls through to the code that saves the configuration and closes. So an exception, for example from int.Parse on DisplayCountTB, is reported, yet the user still loses the dialog and gets a half-applied save. Returning from the catch keeps the dialog open so the user can correct the input. This matches the "File too big" path, which also returns early, and I'll update the comment to say so. Settings already assigned in memory before the failure stay changed, as they do after "File too big".

The space check takes its root from Path.GetPathRoot(LogFileTB.Text). A bare name has an empty root, so no check runs. LogFileName is probably the resolved path where the file will actually be written, and it places a bare name on a drive. Using LogFileName here means that drive gets checked. A relative path that includes a folder may still give an empty root and skip the check, and the comment should say that honestly. I still need to confirm that LogFileName is kept in step with the text box at this point.

The time label formats the duration with mm':'ss, so the hours are silently dropped. I'll add a prefix with the truncated TotalHours and a colon when TotalHours is at least 1. This keeps the mm:ss form for shorter runs and avoids a format string that would look odd for durations under an hour. On the size estimate, the zero-duration branch returns early without touching fileBytes, so a stale value from an earlier estimate would feed the space check. Setting it to 0 makes the label and the value agree.

The Icon built from SystemIcons.Shield is only needed to produce the bitmap for LoadLicenseBTN. ToBitmap returns an independent bitmap, so the icon can be disposed straight after.

Tests should check that an invalid display count leaves the dialog open without saving, that a bare log name triggers the space check, that a duration of 1h 5m 3s reads "1:05:03" and 59m reads "59:00", and that a zero duration leaves fileBytes at 0.